The "SaveAs" screenshot entry no longer builds, because preparing the export save dialog now takes one more argument than this entry passes. The screenshot should still show the save dialog for "Night Drive.flac" with MP3 chosen, exactly as before, and need nothing extra.

The screenshot table pairs names with preview actions. "SaveAs" calls ExportWindow.PrepareSaveDialog with the sample path for "Night Drive.flac" and an ExportOptions set to ExportFormat.Mp3. The dialog's preparation method now takes a third parameter, so this call has to supply it. I still need to check what that parameter means. It probably carries context that a live session has and a static preview does not. Other parts of MainWindow are changing at the same time, and BeginTuning gains a public PlayStation wrapper. That may be related, but I have not confirmed it.

I pass null rather than building a real object. The preview has no player or window state to offer, and the screenshot should look the same as it did. Before I settle on null, I need to confirm that PrepareSaveDialog accepts it for that parameter and that the dialog still opens without it. The "Convert" entry calls PrepareConverter, which is a separate method, so I leave it unchanged. A check should capture "SaveAs" and confirm it runs without throwing and still shows the MP3 format and the sample file name.